The picture tooltip control is hard to read. The lock-free loops that add and remove click handlers use the names eventHandler and eventHandler2, which say nothing about which value is the one just read and which is the one being compared against. The picture box that shows the item's icon is called image_FileTypeImage, which does not match the naming style of its sibling panels. I want these names to describe what they hold, so the control is easier to maintain. Runtime behaviour, including the control's designer Name string, must stay exactly the same.

Today AddClickHandler and RemoveClickHandler follow the usual compare-and-swap pattern. Each reads clickHandlers into a local, then loops. Inside the loop it copies that local into a second one, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the copy. The loop repeats while the returned value differs from the copy. The logic is correct, but the names eventHandler and eventHandler2 hide the roles. One is the field value CompareExchange last returned. The other is the value the swap expects to find. I am renaming them to current and expected so that the loop condition, current != expected, reads as what it means: someone else changed the list, so try again. I am keeping the retry structure as it is. A lock or the compiler's default field-like event would also work, but that changes behaviour and goes beyond a readability fix.

The field image_FileTypeImage is the PictureBox inside iconPanel that shows the icon passed to the constructor. Its siblings are called iconPanel, barPanel, barBorderPanel and statusPanel, so iconPictureBox fits the pattern and says what the control is. The rename has to reach every reference in this class. That covers the field declaration, the constructor line that assigns the image, the SetToolTip call in the tooltip setter, and the InitializeComponent block. That block creates the control, calls BeginInit and EndInit through ISupportInitialize, sets anchor, colour, location, size, size mode and tab settings, wires MouseClick to OnPictureMouseClick, and adds it to iconPanel. The designer comment above that block should change to match.

One detail I am deliberately leaving alone is the Name property string, which stays "image_FileTypeImage". The C# field name is only a compile-time identifier, but the Name string is visible at runtime. Something could probably look the control up through Controls.Find or by name in serialized designer state. I have not checked for such lookups, and changing the string is not needed for readability, so keeping it means no runtime difference at all. The same reasoning applies to the owning control's Name of "PictureTooltipControl", which stays untouched.

The same naming problem exists in RadioGroupPanel's AddSelectionChanged and RemoveSelectionChanged. There the three locals are eventHandler, eventHandler2 and eventHandler3, so they should get the same vocabulary for consistency: current, expected, and updated for the combined delegate. While I am in that file, I can drop two redundant casts. One is the float casts in the image rotation's TranslateTransform call; dividing by 2f already promotes to float. The other is the (byte)0 in the Font constructor, where a constant 0 converts implicitly. Neither changes the computed values for real image sizes.

Edge cases are mostly about not changing semantics by accident. Removing a handler that was never subscribed must still leave the list unchanged, because Delegate.Remove returns the original, and the existing comment says so. Concurrent adds must still not lose a subscription. Since only local names change, both properties hold as long as the renamed variables stay in the same positions in the CompareExchange call, with the new value second and the comparand third.

A test should pin down the behaviour rather than the names. After AddClickHandler, a click on the picture should raise the handler through OnPictureMouseClick. After RemoveClickHandler it should no longer fire, and removing twice should not throw. The image given to the constructor should appear on the picture box, and the tooltip text should be set on the picture box as well as on the panels. If a lookup by the "image_FileTypeImage" name exists anywhere, a test should confirm it still finds the control.